The signal view control is hard to read and maintain. The help-id property returns bare magic numbers. DoAddSegment keeps a success flag that is never set, so it hides that the method always returns false. The drop-mapping code gives its out values names that do not match what they hold. The zoom check uses a flag called doZoom that really means "the rectangle is too small to zoom". I want this file cleaned up so names say what they mean, with no change in behaviour for help, pasting, dropping, or zooming.

This is a readability pass, and each edit has to keep the current behaviour. The help-id getter starts from 578817002 and switches to 578817001 when SignalPane.IsOperationSignal is true. I want it to return named values from HelpIDs instead, SigOperation for operation signals and SigSegment otherwise. Before I rely on those names, I have to check that HelpIDs.SigOperation really equals 578817001 and SigSegment equals 578817002. If either differs, context help breaks without any error.

In DoAddSegment, success is set to false and never assigned again, so the method always returns false. Returning the literal false shows that openly and removes the dead variable. Whether any caller looks at this return value still needs a look. I am only making the current result visible here, not deciding what it ought to be.

In two places a loop segment is found with a conditional that casts the IDSSignalSegment to object. The target is already declared as object. This only compiles without the cast if GetParentContainer returns object or something both branches convert to, which is probably the case, so I have to confirm its return type. The loops in the drop handler and the paste path use counters named item and count. These are plain indices, and i says that more honestly. The index expression stays the same: counting down when ActInsertionPoint is set, and mirrored when appending.

The drop-mapping block is where the names mislead most. The out variables are called platformName, interfaceInst, displayVar, actualVar, and variable, and the boolean is called isSegment. Judging by what DoMapping uses them for, they look like a variable name, a variable path, a device name, a variable-description name, and a platform type. The boolean only says whether variable info could be read from the drop data. I will rename them in the same positional order: variableName, variablePath, deviceName, variableDescriptionName, platformType, and hasVariableInfo. Only the names change, so the arguments passed to GetVariableInfoFromDropObject and DoMapping keep their order. I still need to check that these names match the parameter names those methods actually declare, so the new labels are not wrong in a new way.

In the zoom-rectangle handler, doZoom becomes true when the X span or any Y or Y-ordinate span is below ZoomResolution, and the zoom only runs when it is false. The name says the opposite of what the flag means. Renaming it to isZeroZoom keeps every assignment and the final !isZeroZoom guard as they are, and now the code reads correctly. I am not inverting the logic. That would touch more lines and add risk for no gain.

Nothing outside this file needs to change, since everything renamed is local and HelpIDs already exists elsewhere. Tests should lock down behaviour rather than names. The help-id property should return 578817001 for an operation signal and 578817002 for a segment signal. A zoom drag smaller than ZoomResolution on either axis should leave the view unchanged, and a larger drag should zoom. Dropping a variable onto a signal should call DoMapping with the same values in the same order as before. Pasting several saved segments should keep their current order, both at a fixed insertion point and when appending.